The stage code identifies the centre slot by comparing `Role` against a bare `0` in many places. One spot compares against its own separate "centre photo" constant, which lives in a second holder class. That holder duplicates the one under the Services namespace, and the two carry the same value. Anyone changing the role numbering or reading the hover, zoom, pan and click logic has to know that `0` means "centre". I want a single named definition of the centre role, used everywhere the code asks "is this the centre slot". Behaviour must not change.

In this file, every check that decides whether a stage slot is the main centre photo compares `s.Role`, `slot.Role` or `_slots[i].Role` directly to `0`. That covers the selection visuals refresh, `GetCenterSlot`, the two opacity loops that skip the centre when dimming or restoring side slots, and the mouse down, move and up handlers. Those handlers decide between zoom-panning the centre and navigating to a side photo. A sibling file does the same in `SidePhotoIndex`, slot construction, the layout pass and the frame-size calculation. Another file, in `UpdateCenterSource`, compares against `CenterRole.CenterPhoto`. That is a second static class in the plain `PhotoCull` namespace, defined in the same file as the Services-side constant `Center = 0`, which is probably `SlotRole`. So today there are two names and a pile of literals for the same idea.

The fix is to standardise on the existing Services constant, `SlotRole.Center`. I'll delete the duplicate `CenterRole` class and add `using PhotoCull.Services;` to each file that needs it. I prefer reusing the Services constant over keeping `CenterRole`. It already sits in the namespace that holds shared definitions, and keeping both would only move the duplication around. I'm not switching `Role` to an enum. The code does arithmetic on it, such as `Math.Abs(s.Role) == 1` and `Math.Sign(slot.Role)`, and passes it to `SidePhotoIndex(int role)`. An int-valued const keeps all of that compiling and working unchanged.

Edge cases are mostly about not over-reaching. The near and far checks use `Math.Abs(s.Role) == 1` and `Math.Sign`. These describe distance and side, not the centre, so I'm leaving them as they are. Because the constant is a compile-time `const int` with value 0, every comparison emits the same code as before, and equality and inequality stay the same. I have to be careful to convert both `== 0` and `!= 0`. That includes the click branch in `OnSlotMouseUp` and the bitmap scaling choice at slot creation. If I miss an inversion, a side slot would behave like the centre.

Other edits travel with this. Once `CenterRole` is gone, `UpdateCenterSource` must switch to `SlotRole.Center` or it won't compile. I'm also taking the chance to replace the magic `4000` there with `HiresWidth`, and the filmstrip's `84.0` and `64.0` with `FilmThumbSize` and `FilmStep`. I still need to confirm those constants exist and hold those exact values. Otherwise, hi-res escalation or filmstrip virtualisation would shift. I should also search the whole project for any remaining `CenterRole` or `Role == 0` use I haven't converted.

For tests, I'd pin down that `SlotRole.Center` equals 0 and that `GetCenterSlot` returns the slot whose role is that value. It's also worth checking that mouse interaction behaves the same as before. A click on a side slot should navigate, or exit zoom when zoomed. A drag on the centre while zoomed should pan. A double-click on the centre while zoomed should exit zoom. If `HiresWidth` is verified as 4000, a quick check of source selection just above and below that width would guard the threshold too.